When a scene that has a node graph also holds a node platform (for example a DynamicPlatform or a BoxSpringPlatform) with no nodes, that platform's Start passes null to the graph's AddPlatform. Such platforms should simply stay out of the graph, so the scene still loads and pathing works.

Today BaseNodePlatform, DynamicPlatform and Elevator all build a platform in Start whenever a NodeGraphData exists, and BuildPlatform returns null for an empty transforms array. Start then passes that null straight to AddPlatform, which is probably where things go wrong for the graph. The fix I prefer is to guard the call in each Start so that only a real platform is added. BuildPlatform already says in its own way that "no nodes" means "no platform", so I keep that return value rather than making it throw or build a dummy. I also reword its comment to match. Checking inside AddPlatform would be possible too, but I keep it at the callers, where the null comes from.

For the test, the existing PropTests scene that taps at (8, 5, 0) with a moving platform and a push-pull box gets extra lifts when the graph variant runs. One is named "Other" and gets a DynamicPlatform. The other is named "Spring" and gets a BoxSpringPlatform. Both sit off to the side with empty node arrays. The test should pin down that the scene builds and the tap-and-move flow still completes with these nodeless platforms present. Elevator gets the same guard, though this test does not cover it.